Using an item from the HUD sometimes applies its result to the wrong slot when several use-item requests are in flight at once. An error reply from the server is also treated as a successful use. Each reply should only affect its own item, and only when it succeeds.

Today the method that sends USE_USER_ITEM stores the ID in the shared field _userItemID and passes APISucces directly as the callback. APISucces calls UseItemSucces unconditionally, which probably matches the result to a slot by _userItemID, then clears the field to 0. If a second request starts before the first reply arrives, the field holds the newer ID, so the first reply acts on the wrong item. The existing comment already admits this. APISucces also never checks the reply for an "error" field, so a failed use still runs the success path.

I could keep a map of pending IDs or change UseItemSucces to take the ID as a parameter. But a closure that captures userItemID and writes it back into _userItemID right before calling APISucces is the smallest fix. It needs no change to UseItemSucces or the fields it reads, and since replies are delivered one at a time in the callback, the restored value holds while that reply is being handled. In APISucces I wrap UseItemSucces in a check for data.HasField("error"), and keep the cleanup after it unconditional, so CancelInvoke, the _currentSendUseItemAPI reset and the ID reset still run on errors. One thing still needs a look: other callers of APISucces, if any, will not get the restored ID.

A test should send two overlapping requests and check that each reply updates its own slot. A second test should check that an error reply leaves the slot unchanged but still clears _currentSendUseItemAPI.